Computing or clearing the app's cache can crash on some devices. When a secondary storage volume such as an SD card is missing or not mounted, an external cache directory comes back empty. The cache size and clear-cache features should skip that volume quietly and not throw.

Two methods loop over every entry returned by context.GetExternalCacheDirs(). The first adds GetFolderSize for each directory whose storage state is MediaMounted. The second calls DeleteDir on each such directory. On Android, that array can hold null entries for volumes that are not currently available. Passing null into Environment.GetExternalStorageState is probably what throws, so one absent volume brings down the whole size calculation or the whole clear operation.

The simplest fix is to add a null check on filesDir, placed before the mounted-state test in both loops, using short-circuit &&. That way a null entry never reaches the state call. Skipping the entry is correct here: an unavailable volume has nothing to count and nothing to delete. Wrapping the calls in try/catch would also hide other, real failures.

The rest of each loop stays as it is. Tests should check two things with an array that contains a null entry: the size method sums only the non-null mounted directories, and the clear method deletes those directories without throwing.